The script command interpreter in Game looks up the object named by a command's argument several times per command. Before the switch it finds it to get its texture. The "enter" command then finds it again, once in its guard and once in its body. Each command should resolve its named object once and reuse it, so the lookups cannot disagree and no work is repeated.

Right now the command handler calls GameObject.Find(w[1]) before the switch just to read guiTexture, and keeps only that texture. The "enter" case then calls GameObject.Find(w[1]) again in its when clause to check for a collider, and a third time in the body to fetch that collider. Find walks the scene by name, so this repeats a scene search. It also leaves room for the guard and the body to see different objects if anything between them changes the hierarchy. I will look the object up once into a local, named, under the same w.Length > 1 check, and derive texture from it with the null-conditional.

In the "enter" guard, named?.collider != null also ensures named is not null in the body, so named.collider can be used directly. The output for a missing name is unchanged: named is null, texture is null, and the guard fails just as before. Other cases that still call Find themselves need a look so they can reuse named. A test should run "enter" with an existing trigger name and with a nonexistent name, and confirm that the first sends OnTriggerEnter and the second falls through as before.